In the ribbon designer's two-rows layout editor, just selecting a child in the list can make it appear twice in its row, because the row radio button gets re-checked and the child is added again. Assigning a child to the row it is already in should leave it there exactly once, and moving it to the other row should still work. The editor must also keep building now that the layout's position values are spelled in lowercase.

When a child is selected in childrenElements, the editor clears both radio buttons and then sets IsChecked on the one matching b.getPosition. Setting it programmatically raises Checked, so topRadioButton_Checked or bottomRadioButton_Checked runs. Each handler casts the child to RibbonHalfButtonGroup, removes it from the other row and adds it to its own row. If the child already sits in that row, nothing is removed from it and it is added a second time. The same happens when the user re-picks the row the child is already in. The fix is for each handler to also remove the child from its own row before adding it. Removing an item that is not present should just do nothing, though I should confirm that for the TopChildren and BottomChildren collection type. I could instead guard with a Contains check, or stop the handler from running during the programmatic check. But selection-time updates happen in more than one place, and removing from both rows keeps each handler correct whatever triggers it.

Separately, the Position enum on RibbonTwoRowsLayout now uses top and bottom in lowercase, and the three-rows editor has to switch to lowercase the same way, so the comparisons here have to match. A test should select a child that already sits in the top row several times and check that TopChildren holds it once. It should then switch the child to bottom and check that it sits only in BottomChildren, once.